Building a FotoConnector throws a null reference when getFotoKwcDataSource climbs to an entry with no parent and returns null. Connector creation should handle that case without crashing and pass no foto data source. The comment on that method should then describe the remaining hazard accurately.

In the connector factory method, the second argument to the FotoConnector constructor is `fotoKwc.IsDataSource ? fotoKwc : null`. The doc comment on getFotoKwcDataSource says it returns null when the climbed-to entry has no parent. So this expression dereferences null and throws instead of falling through to the null branch. The intent already stated in the code is that fotoKwc is passed only when it is itself a data source. A missing fotoKwc should therefore just mean null is passed. I add a `fotoKwc != null &&` guard in front of the IsDataSource check. That is the smallest fix, and it keeps getFotoKwcDataSource's contract unchanged. Changing the method itself could affect its other callers.

The first argument, built from sourceKwc, is untouched. Callers that read Id on the result can still fail, so I reword the doc comment to drop IsDataSource and keep Id. Whether those Id callers need a guard too still needs a look. A test should build an entry tree whose climb ends at a parentless node. It should check that a connector is created with a null foto source, and that a real data source is still passed through.